The EC access helpers and the CPU info method are harder to read than they should be. Several calls wrap small hex literals in explicit byte casts that add noise, and the local in GetCpuInformation has the unclear name cpuIter even though it holds the processor name. I want these spots cleaned up so the code reads plainly, with no change at all to what is read from the EC or what is returned.

Right now the read path passes (byte)0x91 as the first argument to EcRw.EcRead, and both branches of the EC version code call EcReadByte((byte)0x04, (byte)0x00) and EcReadByte((byte)0x04, (byte)0x01). These are constant int literals well within byte range, so C# already converts them implicitly to a byte parameter; the casts do nothing except clutter the calls. In GetCpuInformation the variable cpuIter is assigned mo["Name"] inside the loop over Win32_Processor and then returned, so it is really the CPU name, and renaming it to cpuName says exactly that. I rename it in all three places it appears and keep the loop as it is, so the method still returns the Name of the last processor the query yields, or an empty string if there is none.

The one real risk in dropping the casts is overload resolution. If EcRw.EcRead or EcReadByte has an overload that takes int for its first parameters, a bare literal would bind to that overload instead of the byte one and quietly change behaviour. I still need to check the EcRw overload set and EcReadByte's signature before making the change. If only byte versions exist, the compiled calls stay identical. A check should confirm that the EC version string, built as master.slave from the reads at 0x04/0x00 and 0x04/0x01, and the 0x91 read path return the same values as before.